The timer field in the home run derby countdown and pop-up scripts is called `mf_Time`, which does not say what it holds. Give it a name that makes clear it records when the script started, so the elapsed-time checks read correctly and maintainers stop misreading it.

In CountDownHomeRunDerby, `mf_Time` is a private float assigned `Time.time` once in Start. PopUpManagerHomeRunDerby has the same pattern: it stores `Time.time` during setup, then in Update compares `Time.time - mf_Time` against `_TimeInterval` and `_TimeInterval + 2` to fade out, load the game-over screen or destroy itself. The name suggests a running clock, but the value is a fixed start timestamp. I'm renaming it to `mfStartTime` in both scripts so the two stay consistent and the subtraction reads as elapsed time since start. I'm choosing a pure rename rather than storing elapsed time directly, because every comparison would have to change and behaviour could shift.

Both fields are non-public (private in the countdown, default-access in the pop-up), so Unity won't serialize them and no scene data is lost. Any other uses of `mf_Time` in the countdown's later code still need checking so they all move together. Behaviour must stay identical, so a test should confirm the same fade timing and screen transition after `_TimeInterval`. I'm leaving the existing comment about `GameObject.Find("TabControls")` unchanged.